When a user context carries its own client ID, the token-aware request handler's authentication client is still built with an empty client ID instead of that value. Tokens therefore cannot be requested for that user's client. The handler should use the context's client ID when one is present and keep falling back to the configured system client ID when it is absent.

The injection factory resolves IUserContextProvider and builds an AuthenticationClientOptions from the IdentityService URL and a client ID. The ternary selects cfg.GetSetting("SystemClientId") only when userContext.ClientId is null or empty. In every other case it passes string.Empty. That is backwards: a user with a real client ID ends up with no client ID at all. The fix is to pass userContext.ClientId in the non-empty branch. I am keeping the ternary rather than reworking option construction, because the fallback to the system client is still wanted.

One edge case needs care. A whitespace-only ClientId is not empty, so it would now be passed through as-is. The factory reads userContext once when it runs, so the ID is fixed at that point. A test should check that a context with a ClientId yields options carrying that ID, and that a null or empty one yields the SystemClientId setting.